The transfer message to head office is fixed-width, but the model classes declare none of its widths or formats. The date format, the time-stamp format and the life relation codes are not stated beside the data they describe, so code building a transfer has to carry its own numbers and can drift from the message layout. I want each field's width and format stated once, on the business object it belongs to: quote, policy, contact info, movement history and debit order. Mapping code and tests should all use those values, so every field is padded or cut the same way.

Today Quote is a plain business object. It holds member variables and the quote detail state, but it says nothing about how a quote is laid out in the transfer message. The things that do exist, like the empty transfer date string, the insured life codes, the not-applicable relationship code and the proposal and payment-mode values, live in Constants. Those are loose values, not a description of the message. The widths of fields such as policy number, names, address lines and table codes are probably repeated as literals wherever a transfer is built, and that needs a look across the mapper.

I will put a block of public constants at the top of Quote: date and time-stamp formats, the relation codes for the lives on a transfer, the proposal and payment-mode characters, and a width for each fixed-width field. Where Constants already has the value, the new name simply refers to it, for example MinDateString to EMPTY_TRANSFER_DATE_STRING and FirstLifeInsured to INSUREDLIFE_LIFE1. That keeps Constants as the only source and does not create a second literal that could drift. The payor-child and newborn codes are not among the Constants I am referencing, so they become literals here.

I could move everything into Constants instead, but then the widths lose their link to the object they describe. The aliases to Constants must stay real compile-time constants. FullProposalValue and the two payment-mode values are declared as char, so PROPOSAL_NEW_BUSINESS, PAYMENT_DEBIT_ORDER and PAYMENT_STOP_ORDER must be const chars in Constants, and the string aliases must point at const strings. If any of them is a static readonly field, this will not compile.

The same idea applies to the other objects, so each one gets its own widths. Policy is a new class holding only its message widths. Its policy number width points at the one on Quote so the two cannot differ, and it adds a status code width. ContactInfo gets the width of the electronic communication code. MovementHistory gets the commission basis and movement type widths. DebitOrder gets account holder, account number, branch, city and employer widths. After that, the transfer mapper and any other code that pads fields should switch to these names. I will check that work separately.

For edge cases, the minimum date is the one most likely to go wrong. MinDateString has to be exactly DateTime.MinValue written with DateFormat, because the mapper probably compares against it to spot an empty date. TimeStampFormat has microsecond precision, and its rendered length should equal TotalTimeStampLength. ProductRelationBlank has to be the code the mapper already writes for lives with no relation.

Tests should pin these relationships, not just repeat the numbers. One test checks that formatting DateTime.MinValue with DateFormat gives MinDateString. Another checks that a formatted time stamp has length TotalTimeStampLength. A third checks that Policy.PolicyNumberLength equals Quote.PolicyNumberLength. Once the mapper uses these widths, a test should build a transfer from a quote with long names and address lines and confirm each field comes out at its declared width.